The state class that moves the time map from the space view to the time view has explicit float casts scattered through its positioning and rotation code, where the values already become floats on their own. The casts add noise and draw IDE hints. They should go so the code reads cleanly, and the time map must still land at exactly the same position and rotation as it does now.

The time map is placed in three spots. On entering the state, its local position is set to originalTimeLinePosition minus Vector3.forward times currentTimeLineIndex times 105f, and its rotation to Quaternion.Euler(0, 0, GetAngle(lastTimeID)). A branch in the update code sets the same rotation again. UpdateTimeMapPosition lerps toward that same target. Each spot wraps currentTimeLineIndex or the result of GetAngle in a (float) cast. Multiplying by the float literal 105f already promotes the index to float, and the conversion is the same whether it is written out or implicit. Removing those casts changes nothing at runtime.

The rotation casts need one check first. Quaternion.Euler takes floats, and C# has no implicit conversion from double to float. If GetAngle returns a double, dropping the cast breaks the build. It probably returns a float or an int, but I'll confirm its signature before removing anything. The same applies to currentTimeLineIndex: whether it is an int or a float, the product with 105f is a float, so that side is fine either way. No other file needs to change. Beyond a clean compile, a test only needs to pin down that, for a few index and time ID values, the map's initial local position and rotation and the lerp target are the same as before.